The print-capture tests for Form6 read the form's pixels off the screen after a plain show. If the form opens partly off screen, or behind something else, the capture misses pixels and the assertions fail for no real fault. These tests should pass wherever the window happens to open.

Right now CaptureControlCopiesTheShownFormsPixels and PrintPageDrawsTheCaptureAtThreeQuartersFrom35 call f.Show() and then UI.Pump() before calling CaptureControl. The capture probably reads pixels from the screen, so where the window sits matters. A form that opens off the edge of the screen, or one that stays behind another window, gives an incomplete or wrong bitmap. Another likely cause is a form left showing by a test that failed earlier.

I'm adding a UI.ShowAtOrigin helper. It shows and pumps the form, moves it to Point.Empty, activates it and pumps again. Both capture tests here will call it. The Form7 and Form9 capture tests and the Formln2 curve test get the same change. Plain UI.Show covers the tests that only click controls, since position does not matter to them. UI.Run also hides every open form in its Finally block, so a failed test cannot block the next one. The tests should still assert that the capture size equals ClientSize and that the PanelJogen pixels match. This way they hold no matter where the window first opens.